Starting a career game against the AI ignores the club the player picked. The game always starts at the London club, and the career fee is charged even for the cyber club. The chosen club should be kept, and the fee should be skipped only for the cyber club.

In the PLAYER_TYPE_REAL_TO_AI branch, the code overwrites clubInd with CLUB_IND_LONDON right before testing it against CLUB_IND_VIRTUAL. That has two effects. The player's selection is lost, so the match is set up for London whatever was chosen. The cyber check can also never succeed, so ConsumeCarrerModeCoin(GetAiModeCoinPriceAmount()) runs every time and the else path is dead. The comment there even calls this "always true". The fix is to drop the forced assignment and let the existing condition work on the real selection. I won't rework the branch otherwise.

While I'm here, the comment at the top of ActivatePanel claims GetActivePanel() already returns the new panel once activePanel is set. That is misleading: GetActivePanel() reads which panel is actually shown, so during the navigation check it probably still reports the panel being left. I'll correct the comment and leave the logic alone.

The test starts a three-cushion career game at the Moscow club. It should assert that the game data still reports CLUB_IND_MOSCOW, alongside the existing coin, level and player-name checks.